Exporting animation frames to a directory reports success even when the rendered frames have opaque corners. This can happen, for example, when a frame bitmap is filled with a solid colour. The corner check runs on the first few frames, but its result is thrown away. The export should report failure when any checked frame has an opaque corner, so callers can detect broken transparency.

In both render paths, the parallel chunked one and the sequential loop, `cornerOk` counts how many of the first three frames went through `CornersTransparent`. The call's boolean result is ignored, though, so the final `cornerOk > 0` only says the check ran, not that it passed. I'll make an opaque corner sticky: when the check fails, `cornerOk` becomes -1. Once it is negative it never re-enters the guard, because the condition becomes `is >= 0 and < 3`. A pass still increments it up to 3. The return stays `cornerOk > 0`, which now means "checked at least once and never failed". This avoids adding a separate failure flag and leaves the return expression unchanged. Both call sites need the same edit, and the comment above the return should describe the new meaning.

In the parallel path the callback might run concurrently. Whether `cornerOk` updates there are serialized probably deserves a look, but that question is unchanged by this edit. Cancellation still returns false first. For the test, I'll fill `frameBmp` with an opaque colour such as gold and assert that `RenderFramesToDir` returns false.